The code that plays and stops UI sounds sits at the end of a long catch-all part of the main UI class, after unrelated on-screen text code. The static PlaySound helper is also kept apart from the other print helpers of its class. This makes the sound logic hard to find and review next to the item and lookup code it belongs with. I want the sound methods grouped with that code, and PlaySound kept with its sibling helpers. Callers, signatures, setting checks and caching must all stay exactly the same.

The sound code now lives at the bottom of a large partial of 繂瞁夎躖粢閁昃鳳, right after the method that queues text entries into 漮珪竴说竝奂邁恫. There are three members. 皘皡獝匕毗惸麼槕 stops 背剜圅僃汱曹梛嘋 when it exists and the setting behind 緪抱颀邿轷挒抣鍩 is off. 饛墤袤羥箫湼饴砛(string, bool force) and 饛墤袤羥箫湼饴砛(AudioClip) play one-shot sounds through the AudioSource in the parents of 齈紛譭寺寺冐踯椹. Further down that file, the static PlaySound on 壆廒葕彻馑漳搛劔 forwards to the string overload with force set to false. None of this is broken. It is just out of place, so this is a move and not a fix.

The class is partial, so I can put these members into the file that already holds the resource lookups, next to 竘蛔脌殗啹筚桸笺 and the registry code. No visibility or call-site change is needed. I move them word for word and do not take the chance to tidy them. The string overload has quirks that its own comments spell out. When 凃砟麤娞袪牰眜窇 is set and 敠虺艭暧齆趲褆嗽 is true, it builds a suffixed path and caches a null result for it, so a missing suffixed clip is never loaded again and the plain name is tried instead. A plain-name miss is logged through Print once, and the null is cached, so later calls for that name return silently. A refactor that changed any of this would hide a behaviour change inside a move, so I leave it exactly as it is.

PlaySound goes to the other partial of 壆廒葕彻馑漳搛劔, after the Print(tag + message) overload. That puts it with the helpers of the same kind. Its signature stays the same: name, ulong flags, uint color, with flags and color unused. It still reaches the instance through 繂瞁夎躖粢閁昃鳳.矌苁傍朝悩哬畵阭.

Each member must end up in exactly one place. If a copy of 皘皡獝匕毗惸麼槕, either 饛墤袤羥箫湼饴砛 overload, or PlaySound were left behind, the partial classes would declare a duplicate member and the build would fail. So every removal has to match an insertion. The two 饛墤袤羥箫湼饴砛 overloads will no longer sit side by side, since one goes after 竘蛔脌殗啹筚桸笺 and the other after the method that returns true. That changes nothing for overload resolution, but it is worth noting for readers. The fields they use, such as 齈紛譭寺寺冐踯椹, 菊坪秿隐絆窋谞讜 and 背剜圅僃汱曹梛嘋, are members of the same class, so they stay reachable from either file.

The edge cases to keep stay in the code as they are. force bypasses only the setting check from 昆抝靰脓勽蠠冨絳. The audio object is still required and is looked up again with GameObject.Find on each call until found, and the method returns early while it is missing. The clip overload checks the setting first, then the object, then returns on a null clip before PlayOneShot. Stop is skipped when 背剜圅僃汱曹梛嘋 is null.

A test should pin down behaviour, not location. With the setting off, a call without force plays nothing, and a call with force plays the clip if the object exists. With the object missing, nothing plays and a later call looks it up again. A missing suffixed clip falls back to the plain name and is not loaded twice. A missing plain name logs once and stays silent after that. PlaySound still reaches the string overload with force set to false. Apart from that, a clean build is the main check that nothing was duplicated or lost.